The meta-jobs test class has one test, Probe. It prints the open screens, camera and tile positions, the shop text and the player's play energy to the console, and it asserts nothing. It only helped to find out where level 1 sits on the world map. Nothing fails when the meta game breaks. I want real tests for the jobs a player does outside a level: spending play energy, paying for a booster, hiring a sidekick without enough coins, buying coins, options, the back key, and the error screen. A regression in any of these should fail the build.

Today Probe opens the world map and writes to the console. It prints the open additive UIs, whether the scroller is moving, whether input is blocked, the camera position, and the screen point of level 1. It then taps at 208,90, clicks ButtonPlay, waits 30 frames and prints the current play energy. That output was to tell me whether the tap coordinates work and whether the item shop opens for level 1. As a test it proves nothing, because every value is only printed. The diagnostic job is done, so I will turn what it found into assertions and drop the console lines.

Several tests repeat the same steps, so I will give them small helpers. A Currency property reads ClientHandler.Instance.Currency.CurrentCurrency. ChooseLevel1 taps 208,90, runs 30 frames, asserts that the Shop scene is open and returns the shown text. PlayLevel clicks ButtonPlay. It then waits until the loaded level is GameMain and LoadSceneHelper is no longer loading. Probe used a fixed 30 frames after the play click. A scene load can take longer than that, and a fixed count would make the energy and payment checks flaky. Waiting on the real condition is the sturdier choice.

The play-energy test checks "PlayEnergy: 5" on the map and plays level 1. It then expects CurrentEnergy to be 4, and after returning to the map it expects the shown text to say 4 as well. That checks both the data and the display. The booster test records the soft currency and chooses level 1. It clicks ButtonBooster0, checks "Price: 150" and that slot 0 is Active, and plays the level. It then expects exactly 150 fewer coins and a Joker among the active items. The booster is paid when the level starts, not when it is chosen.

The sidekick test opens the sidekick shop and tries to hire. It expects "0 of 1 sidekicks" and "Hire for :sc:1,500". Confirming should open the RealMoneyShop and leave PlayerSidekicks empty. The coin test opens the real-money shop, sees ":sc:120", presses buy and expects the "Purchase failed" title with the soft currency unchanged. I am only pinning the behaviour the player sees here, not how the purchase is processed.

The last test covers options, the back key and the fatal error. Toggling music should show "Label: Off" and store 0 under VolumeMusic. I read it with a default of -1 so that a missing key cannot pass as 0. Escape should close options, and Escape should close the sidekick shop too, leaving no open UIs. One more Escape on the bare map should ask "Leave the game?". Then I stop the server, boot again, wait for the Error scene and expect "Something went wrong.". This must come last in its test, because the server is gone afterwards. Dispose probably stops the server too, and whether a second stop is harmless still needs a look.

Several numbers are fixed starting values: energy 5, a price of 150, a hire cost of 1,500 and 120 coins. They hold only if every test starts from a fresh account and fresh device storage. I need to check that the setup gives each test clean server state. Since the device's storage now lives in a data folder, I also need to check that saved PlayerPrefs or data from one test cannot leak into the next. Otherwise the "PlayEnergy: 5" and empty-sidekick assertions become order-dependent.